The object script's Update and collision handling use throwaway local booleans that are always true, such as isRemByItem and isUpper, in place of plain literals. The code reads as if those names carried meaning, which misleads anyone maintaining it. The logic should say what it means directly, and the game's behaviour must stay exactly the same.

In Update, isRemByItem is set to true and then used only in the test Collided != isRemByItem. That test is just Collided being false. In OnCollisionEnter2D, isUpper is also always true and is assigned to Collided and TrailRemover. The name is confusing because the class already has an IsUpper field, and Update sets that field to false. Someone reading isUpper next to IsUpper could easily think the collision code copies the upper state, when it only sets two flags to true. I plan to drop both locals and write the values out: Collided == false in the condition, and true in the two assignments.

I am not turning this into a larger cleanup. The same kind of local, named damn, goes away from the Manager update so that EndGame and EndOfEnd are tested directly. The rest of the logic, including the empty if branches, stays as it is. Since nothing should change in behaviour, a check only needs to confirm that a first collision still sets Collided and TrailRemover, and that the layer-8 branch still runs only while Collided is false.